Several places that spawn objects from prefabs still cast the result of Instantiate to GameObject, using either "as GameObject" or a C-style cast. The typed Instantiate already returns the prefab's own type, so the cast is just noise. Remove the redundant casts so spawning code reads cleanly and consistently.

In WeaponManager's setup, the two pooling loops build shots from smallPrefab and plasmaPrefab and apply "as GameObject" to each Instantiate result. The next lines call SetActive, set the parent and set the layer on that result, so the code expects a GameObject either way. Assuming both prefabs are declared as GameObject, which I still need to confirm, the generic Instantiate overload already returns GameObject and the cast changes nothing. It also hides intent: an "as" cast that could yield null suggests a failure mode that can't happen here. I'll drop the cast and leave the rest of the loop alone, including the pool size from BattleWindow.MAX_PARTICALS and the layer assignment.

The same pattern shows up in PlanetBuildingModel, ShipBattleModel (the explosion uses a C-style cast) and ShipPrefab's LoadModel and LoadBattleModel. Those operate on values from ResourceCache.Load<GameObject> or on a local that is probably typed GameObject. I'll clean them all at once. Behaviour shouldn't change, so the project compiling and pooled shots still spawning correctly is the main check.